The anchorage detailing code no longer builds against the consolidated rebar detailing API in Core.Building. It still uses the old hook names and imports a namespace from the documents layer that it should not depend on. Switch it to the current Core.Building hook kinds, keeping the same meaning for each: the 90° hook for ribbed bars and stirrups, and the CA-25 plain-bar hook for cast-in anchors. Drop the documents-layer import. Cut lengths, embedment lengths and the drawn hook geometry must not change. Only the names change.

The file works out anchorage-detail quantities and geometry through RebarDetailing. It gets the straight tip of a hook from PontaRetaDoGancho, the extra length a hook adds from AcrescimoDoGancho, and the mandrel from DiametroDeDobra. Each call passes a GanchoDaBarra member. Stirrup legs, stirrup cut lengths, bar inserts, the ribbed cast-in bolt and the two drawn bolt ends all ask for GanchoDaBarra.Noventa. The plain CA-25 cast-in bolt asks for GanchoDaBarra.Cento35, both in its embedment and in its drawing. The file also has a using for NordaVex.Core.Documents.Fichario. Nothing in the code shown here needs it, so it was probably there only because the hook enum, or an older copy of it, lived in that namespace.

The cause is the rework of the rebar enums in Core.Building. The hook kinds are now Reto90 and Agudo45 instead of Noventa and Cento35. The other files show CategoriaDoVergalhao moving from Fio to CA60 and from Barra and Media to CA50, and DiametroDeDobra taking an explicit third argument. This file already passes CA50 and CA25 and supplies the false flag to DiametroDeDobra, so the grade and mandrel calls stay as they are. What breaks is the hook members and the stale import.

I will rename in place: Noventa becomes Reto90 and Cento35 becomes Agudo45, one for one. A 135° hook and a 45° return describe the same bend, so Agudo45 is the same hook under a new name. I could add compatibility aliases in the enum, or a small mapping helper in this file. Either would keep two vocabularies alive, and the sibling files already move straight to the new names, so a direct rename keeps things consistent. Removing the Fichario using matters too, because it keeps the structural design layer from depending on the documents layer. I still need to check that nothing else in this file uses a type from that namespace.

Some edge cases need care. In the cast-in hooked bolt, the hook is chosen by a ternary on ch.BarraNervurada, and the grade passed to AcrescimoDoGancho is chosen by a ternary on the same flag. Both ternaries must keep their pairing: ribbed goes with CA50 and Reto90, plain goes with CA25 and Agudo45. The plain-bar drawing loop has a comment calling that hook "meia volta". Whether the 45°-named hook matches that half-turn drawing is unclear to me. I keep the value the code already passes and do not change the geometry here. Post-installed anchors still return 0, and the cut view still leaves out the hooks. Neither path depends on the rename.

Everything else that names the old members must be updated together. That includes the shed rebar schedule, which uses the 90° tie hook in its clamp and in its warning text, and the connections code that computes anchor bolt embedment. Other callers of RebarDetailing should be found with a search for Noventa, Cento35, Fio, Barra and Media.

Tests should confirm that the numbers do not move. The stirrup cut length example in the comments is h = 400 with 30 mm cover, giving a 340 mm leg. It should give the same rounded centimetre value as before. The embedment of a ribbed hooked bolt and of a plain CA-25 hooked bolt should each match the old values. The drawn hook polylines for both bar types should keep the same point counts and coordinates. A separate check should show that PontaRetaDoGancho and AcrescimoDoGancho return for Reto90 and Agudo45 exactly what they returned for Noventa and Cento35.